The LAN create-game panel uses local names that tell the reader nothing about what they hold. The field with the CommonUI sprite atlas is called gameDataLoad, so it reads like a save-data loader. The maze name built in MapSelectButtons is mapName1, which is easy to confuse with the public mapName field. The split words of the player's name sit in an array called n. These should read as what they hold, so the next person changing host naming or map selection is not misled. Behaviour must stay exactly the same.

Right now OnEnable loads the "GUI/MultiPlayer/CommonUI" atlas into a private field named gameDataLoad. It then uses that field to assign the current game mode's sprite to ModeImage. Nothing about it is game data. It is the common UI atlas, so I'll call it commonUiAtlas. The field is private, so OnEnable is probably the only place that touches it, but I'll still search the class for any other use of gameDataLoad before renaming.

In MapSelectButtons, mapName1 starts as the raw ClickedButton. When a name is present, it is rebuilt as the capitalised lowercase name with "Maze" on the end, and then it goes into GameManager.Instance.Mazename. The "1" suffix only sets it apart from the public mapName field, and it hides the fact that this value is a maze name. Calling it mazeName matches the property it feeds. One edge case has to survive the rename. When ClickedButton is empty, mazeName keeps its original value and that goes to Mazename. The received path also has to keep trimming four characters and upper-casing. I'm only renaming the variable, so both should hold.

In the method that fills the host name, the player name is split on whitespace into n, and the first word, upper-cased, gets "'s Host" added to it. I'll call the array nameWords. A sibling LAN browsing panel is being cleaned up the same way in step: data1 becomes received, and DisplayLocalCorners becomes PlaceHostCard. That means a comment that names the method needs updating too. I'll grep for the old method name, in case a comment or caller elsewhere in the project still uses it, or an inspector binding refers to it by string.

No test should change. A quick check in the editor should confirm three things: the mode sprite still appears on enable, choosing a map still sets Mazename to something like "<Name>Maze", and the host name still shows the first word of the player name in upper case.